Several test classes each build their own MineTraConfigurationService by hand. They repeat the same constructor call with run.Front twice, a fresh cache from PluginRun.NewCache(), and a throwaway Serilog logger. One test file even keeps its own private helper for this. Tests should be able to ask the plugin run for a fresh configuration service in one call, so the wiring lives in a single place.

Right now the config tests have a private static NewConfigurationService(PluginRun) that calls new MineTraConfigurationService(run.Front, PluginRun.NewCache(), run.Front, new LoggerConfiguration().CreateLogger()). Another test spells out the same construction inline before calling Load(). PluginRun exposes NewCache() only to feed these calls. If the service's constructor changes, each copy has to be fixed separately. The only thing that varies between the copies is the run, so this belongs on PluginRun as an instance method. The run already owns Front and the data directory the service reads from.

I'll add a NewConfigurationService() instance method to PluginRun and build the CachingService inside it. NewCache() has no other purpose that I know of, so I'll fold it in, but I still need to check that nothing else calls it. PluginRun then needs the Plugin.App.Services.Configs and Serilog usings. The test files drop them where they no longer use them, and the private helper goes away. The important property to keep is that each call gets its own empty cache. The base-file test creates a second service after writing base.minetra_config.xml and expects it to read http://127.0.0.1:9/, not a cached default. The save-then-load test likewise needs an uncached read to see the value saved through the container's instance. The existing assertions already pin that down, so no new test is needed.